The comment above the hasPluginError check in the DC link arrangement validation talks about "Invalid" and "Valid" results. The code checks ValidationResult.Error and ValidationResult.Ok. The comment should use the real member names so readers are not misled about when a plugin error is reported.

Right now hasPluginError is true in two cases. One is when the common result from GetCommonValidationResult is ValidationResult.Error. The other is when the link's own GetValidationResult is Error and the common result is Ok. The comment describes the same logic with the words Invalid and Valid. Those names do not match what the condition compares, so a reader could search for members that probably don't exist or think some other state is involved. Other files are moving toward a shared Error naming, for example CalculationResultType.Error replacing HardError, so using the same terms here keeps things consistent.

I am only fixing the comment to say Error and Ok. The condition stays as it is: any other own result, or any common result that is neither Error nor Ok, does not count as a plugin error. Behaviour does not change, so no new test is needed.